The bus systems tests fall short in two ways. Several upgrades have no test at all: the POS pillar, drain pump, mood dispenser, rulebreaker detector, speed pad, valuables magnet, cloud blower, inspector trap and gum, and a rider's small umbrella.

A few existing tests also fail or flake:
- The door-button test sometimes hits a rider standing in the way.
- The generator test expects a refill to 100.
- The space-window test assumes riders can't leave through the side wall.
- The safe-field test is fragile on bends.

Tests should describe how the bus really behaves and run reliably.

The door-button test presses buttons from wherever the player happens to be. A rider can end up between the camera and the button, so the aim lands on the rider and the press never reaches the button. Moving the player into the aisle level with the part, at the part's local z and a small x offset, leaves nothing in between. I'll wrap that as a small helper, StandBy, and reuse it for the upgrade presses in the POS pillar test, where the same problem would appear.

The generator test asserts that refilling restores 100 energy. The night generator holds 60, so the assertion and the comment describing it should both say 60. In the riders'-extras test, a chance of 0.5 for stinky, sandy and flies can leave a status unseen over two stops. Raising it to 0.8 makes that much less likely without forcing it.

The space-window test is built on the old premise that the side walls have no opening, so a leak could only knock riders down. Now a broken window's gap should let the air leak pull a rider out, which counts as a kick-out. A whole window's pane should hold the rider in. I'll test both halves:
- Knock a rider down through PassengerAI.HandleGettingHit and push the ragdoll toward the window's AttractLocation for two seconds. The rider should stay IsInBus.
- Then break the window with a widened attract radius. The rider should go ragdoll, OnKickedOut should fire for them, and they should no longer be in the bus. The rider may be destroyed by then, so the final check has to tolerate a null reference.

Picking the rider by !IsKnockedOut is no longer enough, because a rider who was hit earlier may behave differently. HasBeenHit is the safer filter.

The safe-field test measures "inside" with the world bounds of the Area collider. On a bend that axis-aligned box grows, and contacts go by those world bounds, so it reaches riders further along the bus than the field's own length. It also demands that every such rider be immune, which is brittle. I'd rather measure each rider's distance along the bus in the field's local frame. The field is 3 m long, so:
- Within 1.2 m, at least one upright rider must become immune.
- Beyond 3.5 m, no rider may be immune.

That tests both entering and staying away.

For the new upgrade tests, SaveWithPuttables places the items, and the tests control randomness through private fields:
- The pump and pillar get a breakChance of 0, then 1 with a one-second cooldown. Both should become interactable, and the broken pillar's Area collider should be disabled. Each fix should cost 5.
- The mood dispenser needs every rider in its area. I'll stretch the Area box over the whole bus and toggle it off for a step so it meets its occupants anew. A threshold equal to the rider count triggers the spray, and discontent should drop to near 0. Discontent added again within its 3 s cooldown should survive.
- A RuleNoBoys sudden rule with one adult leaves that adult as the only non-violator. The rulebreaker detector should scan exactly the violators.
- The speed pad should give a 1.5 speed modifier that returns to 1 after 5 s.
- A dropped wallet should be drawn to within 0.8 m of the magnet, and CloudsBlownAway should rise.
- The trap should be destroyed once its snap clip has played.
- For the umbrella, I'll pin the open sound and the attack collider being live only during the swing window, then the close sound.

Every test ends with NoErrors, so silent exceptions also fail.